Generating the text file fails, or tags batch header rows wrongly, when a file has more distinct transaction types than the batch header table has rows. The first loop indexes rows that do not exist, and the later sub-table pass only ever looks at row i. That means a blank row further down never gets the sub-header type. Every distinct type should end up on its own batch header row, so that files with several correction types can be produced.

Right now the code collects the distinct transaction types into lstDistinctTrType. It then loops over them and writes each one into TransactionType and eTdsCorrMode of the row at the same index in dsFinalData.Tables[tableName]. The existing comment admits that the table must already hold that many rows, or the indexing throws. Nothing makes sure of that, so a second or third type with only one header row fails. The simplest fix is inside that loop. When num reaches the row count, I add a new row built from a cloned ItemArray of row num - 1, so that the other header fields carry over. I don't pre-size the table separately first, because then I would need a second source of row content. Copying the previous row keeps the header values consistent. This assumes at least one row exists when num is 0. That probably holds, but it deserves a look, because an empty table would still throw at Rows[num - 1].

The second problem is in the sub-table block. The inner loop runs num from i to the end of the table but tests and assigns Rows[i], not Rows[num]. So only row i can ever receive subHeaderTranType, and a blank row later in the table is skipped. I switch both the test and the assignment to Rows[num], so the first blank row from i onward gets the type, followed by break. I also update both comments to match.

Tests should cover a table with a single header row and two or more distinct types, checking that the row count grows and that each row carries its type. They should also cover a case where row i is filled and a later row is blank, checking that the later row receives the sub-header type.